The Knob script keeps the projected drag point in a private field whose name misspells "circle" as "Cricle". It works but reads badly and trips up anyone searching for it. Rename it to the correct spelling as part of a wider cleanup of misspelled or vague names across the puzzle scripts. Knob behaviour must not change.

In OnMouseDrag, Knob stores the result of calculatePositionOnCircle in the private field posOnCricle. It passes that field to CalculateAngle and later uses its x and y to place dotIcon. The typo has no effect on behaviour. It only hurts readability and makes grep for "Circle" miss it. Because the field is private, the only references should be inside this class. Renaming the declaration and its four uses in OnMouseDrag should be enough, and I'll check the rest of the class for any other reference. Since it isn't public or serialized, Unity inspector data doesn't depend on the name.

The same cleanup covers the other puzzle scripts: butt becomes button, status becomes matchingSwitches, ChangeStateCorutine becomes ChangeStateCoroutine, actualCableConnection becomes activeCable, and OnFlashComplete2 becomes OnFadeOutComplete. Knob's logic stays as it is, including the early return when the angle falls inside the blocked gap between MAX_ANGLE and MIN_ANGLE. A test would only confirm that a drag updates angle and the dot position exactly as it does now.